The SPI-D plugin source spells out long fully qualified type names inline, such as the SimHub dash templating expression type and various System.Threading, System.IO and WPF types. It also repeats the display's maximum brightness as a bare number in the device settings. This is a cleanup for readability with no behaviour change. The brightness limit should come from one shared definition so the settings clamp cannot drift from the protocol.

In the device settings class, the formula field and its null fallback after deserialization both write out SimHub.Plugins.OutputPlugins.Dash.GLCDTemplating.ExpressionValue in full. The Brightness setter clamps to 0 and a literal 15. I am switching to the short ExpressionValue name, which means a using directive for that namespace is needed at the top of this file if it is not already there; I still have to check. The clamp's upper bound will reference SpidProtocol.MaxBrightness instead of 15. If that constant does not exist yet, I add it to the protocol class with the value 15, so the clamp does exactly what it does today. I keep the ternary clamp as it is rather than switching to Math.Min/Max, so the lower bound of 0 and the Set-based change notification stay the same.

The same cleanup covers the other files. The device and manager code gets using directives for System.Collections.Generic, System.IO, System.Linq and System.Threading. The plugin class gets System.ComponentModel so it can use plain PropertyChangedEventArgs, and it also uses plain Control and Application. Timer must resolve to System.Threading.Timer and not some other Timer in scope, so that needs checking. A test should pin the Brightness clamp: negatives become 0, values above MaxBrightness become MaxBrightness, and a deserialized settings object with a null formula gets a fresh ExpressionValue.